The s4-conn server set's connector operations refer to enum member names that our ZenvoNor enums do not define, so that code does not build against them. Examples are DiskArrayParts, Network, the execution states such as BeforeExecution, Done and Success, and the group and server definition names including GROUP, SERVER_DEFINITION and ServerGroupVm. Those names must exist with the spellings the operations use. Names that mean the same as an existing member must carry the same value, and existing members must keep their values, so stored and serialized data stays valid.

Several enums in this file are missing names that the s4-conn connector operations read. The hardware enum that already has IoAdapter and Adapter as aliases of Hba has no DiskArrayParts. The enum ending in VM = 847 has no Network. The one ending in Restore = 769 has none of the step states BeforeExecution, CompleteStatus, Continue, Done, EvaluateOnceWhenAgentIsNormal, InternalOperation, Nothing and Success. The enum that runs through UsingScenario = 28 and Window = 29 lacks the upper-case GROUP and SERVER_DEFINITION, and also GROUP_DEFINITION, HostRegistration, INVALID, Registration, Resource, ServerGroup, ServerGroupForCloud, ServerGroupVm, ServerModelInfo and UserCreated. Each missing name is a compile error wherever the connector refers to it.

One option is to rewrite every connector call site so it uses names we already have. The file already follows another pattern, though: alternate spellings become extra members, as with IoAdapter = Hba and Adapter = Hba. I'll keep to that. Where a name means something that already exists, I make it an alias. GROUP becomes Group and SERVER_DEFINITION becomes ServerDefinition. Comparisons in the connector then match existing data without any translation step. Where no existing member carries the meaning, I give the name its own explicit value: 748, 1476, 1646 to 1653, and 218 to 227. None of these enums is marked Flags, so the values only have to be distinct. They do not have to be bit positions. Existing members keep their current numbers, so persisted values stay valid. Each new member gets an EnumMemberAttribute, like its neighbours, so it can go through data-contract serialization.

The main edge case is collisions. I need to confirm that no current member of each enum already uses 748, 1476, 1646–1653 or 218–227. A silent duplicate would merge two meanings. Aliases bring their own problem: once GROUP and Group share a value, turning that value back into a name can produce either spelling. I still need to check how data-contract serialization handles two EnumMember names on one value, and whether anything in the project depends on ToString of those values.

The same gap shows up in other enums elsewhere: node and switch types, connection status bits, OS types, roles, user disabled states, and the view and account kinds in data access. In the Flags-style enums, new values have to take unused bits. One connector file also maps ServerGroup explicitly to ZenvoNor.Model.ServerGroup, probably to keep name resolution there unambiguous. I should look for any other place where the new member names could shadow a type.

A test should check that each alias equals its target, for example GROUP == Group and SERVER_DEFINITION == ServerDefinition. It should check that every new non-alias value differs from all other values in its enum, and that pre-existing members keep their numbers. It should also round-trip the new members through DataContract serialization. Building the connector itself is the practical check that no name is still missing.